The console tests run the real console inside the test process, and what it leaves behind does not go away. Its registry values go into the test process's own registry, its single-instance mutex and windows live on after a test, and the temp homes are never deleted. Tests cannot give the console their own registry values or environment, cannot see it end, and cannot start a second console to check that it refuses to run twice. Each test should get a console that runs alone and is fully torn down afterwards, so tests stay independent.

Today ConsoleHost writes Home, ComplianceOn and CustomerHome straight into Registry.LocalMachine of the test process. It makes an AppDomain on a temp app base of links and runs AgtMassHunterAcquisition.exe's Main through ExecuteAssembly on a background STA thread. Dispose only sends Stop into that domain. Stop swaps out the console's ThreadException handler, cancels modal dialogs, hides the forms and calls SingletonApp's OnExit to release the mutex. The domain itself is never unloaded, because unloading it while the window loop runs can hang Mono. So every console a test starts stays in the test runner until the run ends, and its registry writes, its static state and its temp folders stay too.

The cause is that a domain is not enough isolation here. The registry, named mutexes and WinForms' open forms all belong to the process. Mono also appears to cache registry values per spelling of a key within a process, so values written by one test can linger for the next. A separate process per host is the clean boundary. The console gets its own registry by pointing MONO_REGISTRY_PATH at a temp folder, and ending the host means killing the process. That removes the mutex, the windows and any threads at once, with nothing on the UI thread left to coax shut. I prefer this to improving Stop, which can never undo statics or registry state.

The process is a small driver, bin/tests/ConsoleDriver.exe, run under mono with the app base. It still makes a domain in which the console's exe is the entry assembly, so the report manager and pane catalog behave as before. The test talks to it over standard input with tab-separated lines. "call" names a static method by its type's assembly-qualified name and method name, with an optional argument. "start" runs Main with arguments. Answers come back one per line on standard output, and a leading "!" marks a failure. Standard error is collected into Log so that a failure message can show what the console printed. Call keeps its CrossAppDomainDelegate signature, so existing test methods still work, but only the method's identity crosses over now. The argument goes as its ToString, so each callee has to parse it. Tabs, newlines, CR and percent signs are escaped, and answers are unescaped with Uri.UnescapeDataString.

The registry values become a list of key, name and value entries, plus an environment map, and these are applied before Main. The first call writes them through a SetValues method that runs in the child. Each entry is tagged "d" or "s" so that ComplianceOn stays a DWORD. Start is public, and a second start makes a new domain in the same process. Since Mono's named mutexes hold within a process, this lets OnlyOneConsoleRunsAtATime really start a second console. It can then expect the IDS_STR_MUTEX notice and see through Ended that the process exits, instead of calling IsFirstInstance by reflection.

For edge cases: if Begin throws, the constructor disposes and rethrows so that no process or folders leak. End does nothing when the process never started and ignores Kill failing on a process that has already exited. Send treats a broken pipe, or no answer within 120000 ms, as "did not answer" and includes the log in the message. Dispose then removes Install, Customer, the registry folder and the app base with rm -rf, so the app base has to become a field. With System.Threading no longer imported, the sleep in WaitFor needs its full name.

Other changes go with this. contexts.xml gains an ActualsPane entry, which tests now probably need. ConsoleTests needs a Notice helper that reads and dismisses the message box. The tests should pin down that a second start shows the mutex notice and ends the process, that values given before the start are what the console reads, and that the existing WaitFor-based tests still pass across the process boundary.